Iterating over a Tas and removing the current element from inside the loop stops the iteration early, because the enumerator loses its place once the current node is detached. Callers should be able to remove the element they are on and still visit every remaining element.

TasEnumerator keeps a TasItem whose node points at the current LinkedListNode. On each MoveNext after the first, it reads item.node.Next. If the caller has just removed that node from the linked list, LinkedList detaches it and Next becomes null. The enumerator then reports the end, and every later element is silently skipped. The fix is to capture the successor when the enumerator lands on a node, before the handle goes out to the caller. MoveNext then advances to that stored node and captures its successor in turn. This handles removal of the current node only. Removing the stored next node would still derail the walk, and that looks like a reasonable limit to accept.

The First branch needs the same capture, so a single-element list, or removing the first node, also behaves. If a Reset exists elsewhere, I still need to check that it clears next. Tests should pin down a few cases: removing every element during enumeration visits them all, removing the last element ends cleanly, and plain enumeration without removal is unchanged.